This panel's placement code calls Minimap(), PanelX() and PanelY() as methods. The game session and minimap panel now expose these values as properties, so the calls no longer compile. Switch to property access so the panel still sits beside the minimap when it is shown.

The panel's height is built from the header, the rows and the padding. Its position then depends on the minimap. If GameSession.GetInstance().Minimap is non-null and SettingsManager.Current.ShowMinimap is on, the panel goes to the left of the minimap with a 14-unit gap scaled by uiScale, and its top lines up with the minimap's top. Otherwise it takes the else branch. Today this code calls Minimap(), PanelX() and PanelY(). The session now sets and clears Minimap as a property, for example assigning it null on reset. Other call sites, such as Speed, FireLevel and IsMaxLevel, are also moving from method calls to property reads.

The fix is to read these as properties and change nothing else. The null check and the ShowMinimap condition keep the same logic, and so does the gap arithmetic. It is probably worth searching the project for any other callers that still use the old call form. A test should check that the layout is the same as before: panelX equals PanelX minus panelWidth minus the scaled gap, and panelY equals PanelY, whenever the minimap exists and is shown.